Some types this file depends on now live directly in the EVDEFEN.Travel.DataFabric namespace, so the file has to import it to keep compiling. It should also drop its stale short aliases for versioned Amadeus reply types, keeping its imports clean and unambiguous.

Today the file imports EVDEFEN.Travel.DataFabric.Gds and several Processor namespaces, but not the parent EVDEFEN.Travel.DataFabric. The same import is going into many Amadeus, Telvonia and NDC files, which tells me shared types are probably being placed in that namespace. This file needs the import too. A single using directive is simpler than fully qualifying each use, and it matches the other files. The file also defines aliases: BaggageServices, PriceFarePBToken, PriceFareTicketPricing, Decoder, DisplayTqt and TST_IndicToFareBasisType. Each one maps a friendly name to a numbered type in webservices.amadeus, such as ServiceFareInformationReply2 or TripParserPNRReply1.

I believe those aliases are dead or could clash with names that the wider import brings in, so I am removing them. Before I do, I have to search the file for each alias name. Any remaining use must either go away or refer to the full webservices.amadeus type, which stays imported. If a use is missed, it shows up as a compile error, not as a change in behaviour. The check is a clean build with no ambiguous-reference errors, and the existing tests for this file's actions should pass unchanged, since nothing in the logic moves.